There is no test covering how the data model service reads the output columns of dbt-built tables from the warehouse. We need coverage showing that columns come back grouped by table, that warehouse type strings such as NUMBER(38,0) and TIMESTAMP_NTZ(9) map to the right column data types, and that each column gets a freshly generated field id in the expected format. Without it, regressions in type mapping or id generation would go unnoticed.

DataModelService exposes QueryDbtDatabaseColumns, which takes table names and a dbt schema and returns a DatabaseColumns dictionary keyed by table. It probably asks the warehouse for column descriptions, which come back as DescribeColumns.ColumnInfo records holding table, column, raw type string and nullability, and turns them into column entries with a DataType and an Id. The existing tests in DataModelServiceTests cover edits and id fields but not this path. I can reuse the fake Warehouse from QueryServicesMaterializationStepTests, seeded with canned results, so no real database is needed. The service's other dependencies can be passed as null!, which works only if this method does not touch them; I should confirm that.

The test seeds two "Cases" columns: "Case ID" as NUMBER(38,0) and non-nullable, and "End" as TIMESTAMP_NTZ(9) and nullable. It checks that the types, in order, map to ColumnDataType.Number and ColumnDataType.TimestampNtz, which confirms that precision suffixes are stripped. It also checks that the first column's id matches F__Cases__Case_ID__ followed by 32 hex characters. That pins down the table prefix, the replacement of the space with an underscore, and a random GUID-style suffix. Matching a regex avoids depending on the random part. The file needs a using for the Query.Ast namespace so the type enum resolves.